After a mode is won and the finish panel is showing, a zombie that still reaches the player can trigger the loss path. This replaces the win with "Wasted", hides the completed state and can change the player's credits. Once a round has ended, its outcome should stay fixed.

Right now `isFinish` is only set at the single call site in the wave loop, and that set happens just before `Finish(true)`. That check stops the wave loop from opening the panel twice. `Finish` itself is public and takes a `win` flag, though, so any other caller can still run it after the round is over. The likely case is the path that handles the player's death, which would call `Finish(false)`. When that happens the message is redrawn as "Wasted" with the lose sound, and the rest of the method probably reapplies the result, including the rewards. The cause is that the guard sits at one caller and not inside `Finish`.

I'm moving the check-and-set to the top of `Finish`. Then every caller is covered, and the first outcome wins whichever side triggers it. The existing `!isFinish` check in the wave loop becomes redundant but harmless, so I'll keep it. Adding guards at each other caller would only repeat the same mistake. The test should finish a mode, then let a zombie attack for a while. It should confirm that the completed text stays visible, that WaveText isn't "Wasted", and that `player_cr` doesn't change.